The random name generator in RandomAName holds the picked surname in a variable called firstName and the given name in one called lastName, and a comment has to warn about it. Anyone reading or editing this code can easily mix the two parts up. The locals should be named for what they hold, so the code reads correctly without that warning. Generated names must not change.

Right now the method picks an entry from LastName and stores it in firstName. It then picks from MaleFirstName or FemaleFirstName, depending on isMale, and stores that in lastName. It formats "{0}{1}" with firstName followed by lastName, so the surname comes first with no separator. The output is right, but the names say the opposite of the contents, and a comment is the only thing keeping a reader from getting it backwards. I'll rename the locals to surname and givenName, and rename index2 to givenIndex so the second pick is labelled too. That makes the comment unnecessary, so I'll drop it. Swapping the format arguments to keep the old names would also work, but it would leave misleading names in place, so I prefer honest names.

The behaviour has to stay exactly the same. The surname still goes first. The guard that decrements the index when it equals Count and is non-zero stays as it is, and an empty list still throws, as the remaining comment says. Nothing outside the method depends on these locals. A test should pin that, with one-entry lists, the result is the surname directly followed by the given name, for both the male and the female branch.